Nothing checks that publishing from the config scene produces a usable package. A user who triggers Publish and picks a save location should get a zip of the app's home folder that includes the saved configuration. Without a check, a broken export could go unnoticed.

The config scene tests cover saving settings, such as the image folder path being stored relative to home, but nothing drives ConfigurationUI's Publish action. I want a test that starts with a minimal config, sends Publish, answers the file picker with a path next to the home folder (Harness.Home plus ".zip"), then opens that archive and checks that "StreamingAssets/config.json" is among the entry names. Matching on the entry's full name pins down both that the config is included and that paths are stored relative to home, with forward slashes and without the absolute home prefix.

The publish code probably resolves the folder to zip from the process's working directory, not from an explicit home path. The harness player never switches into home, so I also need the player's Program to set the current directory to home after creating the streaming-assets and persistent-data folders. Otherwise the zip would capture the wrong tree. That code still needs a look to confirm.